Ticks that arrive for symbols with extra alert subscriptions do not show up in those alert klines. The tick handler in the chart view model reads and updates its own set of alert dictionaries and lock. The klines that subscriptions actually fill and display live elsewhere in the view model, so alert candles can stay frozen while prices move. There is a similar split for the chart's cancellation source, which is held in two separate fields. Live ticks should update the same subscribed kline pages the rest of the chart reads, under the same lock.

Right now the view model keeps two parallel sets of state. The subscription machinery uses `_additionalSubscribers`, `_subscribedKlines` and `_subscribedKlinesLock`, which are readable aliases over the stored fields, and the lock is a plain `object`. The tick loop instead looks symbols up in `alertIntervalsBySymbol` and `alertPagesBySymbol` under `alertPagesLock`, and then applies the tick through a private static `OwnerVM_OnTickFired`. Nothing here shows those alert dictionaries being filled from the subscription side, so they probably stay empty and the tick branch never runs. `chartTokenSource` has the same problem: it is its own field, next to the stored `n40GdrySYq`, so code that cancels one may not affect the other.

I want a single source of truth rather than copying data between the two stores. I'll remove the alert dictionaries, their lock and the standalone token field. `chartTokenSource` becomes a read-only alias over the stored field, in the same style as the other aliases. The tick path will read `_additionalSubscribers` and `_subscribedKlines` under `_subscribedKlinesLock`. To make `EnterScope` work there, the stored lock changes from `object` to `Lock`, along with its alias. Any existing `lock` statements on it should still compile. I still need to check for `Monitor` calls or casts to `object` on that lock, and for anywhere that assigned `chartTokenSource` directly, because the alias is get-only. The per-tick logic moves to the shared kline update routine instead of the local static method. I need to confirm that routine handles the same three cases the local one did: a tick in the current bar, a tick that opens the next bar, and a tick older than the last bar.

A test should subscribe an extra interval for a symbol, seed a page, and send positive-price ticks. It should check that the last kline's close, high and low update and that a new bar is appended at the next interval boundary. It should also check that cancellation through `chartTokenSource` reaches the stored source.